The UI test suite has no coverage for closing the source, for ending the program through File > Exit or the client library's CloseApp, or for reopening a saved buffer through the real dialogs. These behaviours need tests against the running program, so that regressions in shutdown and source handling get caught.

FilesTests reopens the camera after closing it in four steps. It invokes OpenCamera on the main form with a settings path, waits until the "Numerical Values 1" child exists, asserts that it does, then waits two frames. The new SourceTests closes the camera through Source > Close, and it must reopen the camera afterwards in a Finally block so the shared "Program" collection stays usable. Copying those four steps into a second class is a poor trade, so I'm moving them into RunningProgram as OpenCamera, with an optional settings argument that defaults to empty, and having FilesTests call it. The assert stays after the wait, since WaitUntil only waits and the caller is expected to assert.

ExitTests asks the program to quit, either through MenuExit_Click or through the client's CloseApp. It then needs to know whether the process actually ended. An Ends function that waits on mProcess.WaitForExit for 30000 ms covers this and returns a Boolean the test can assert on. A test checks that the settings file and the registry values are written once the program has ended.